When Elderix registers itself as the default app, the WER LocalDumps settings it writes give no dump location. Crash dumps therefore land wherever Windows puts them by default, not in the app's own log storage. Dumps should go into the configured app log folder so they can be found and collected alongside the logs.

RegisterAsDefaultApp already creates a per-application key under the WER LocalDumps area. In that key it sets DumpCount, DumpType and CustomDumpFlags, and it flushes the key afterwards. It never sets a folder, so WER falls back to its own default location. The natural source for a folder is the log path that Configuration already tracks through AppStorageLogPath. The integration code has fldPath available at the point where it writes DumpType, so I set DumpFolder there. I write it as ExpandString rather than a plain string because WER accepts environment-variable paths. If fldPath is null or empty I skip the value entirely, so WER keeps its default instead of getting a blank folder.

The test needs to set AppStorageLogPath before calling RegisterAsDefaultApp. It should then assert that DumpFolder reads back as that exact path, next to the existing DumpCount/DumpType/CustomDumpFlags checks. I should probably also confirm that fldPath really comes from AppStorageLogPath in the integration code.